The metrics publisher, server and packet parser spell the HMAC-related parameter names as "HMAK" (HMAKPSK, HMAKKeySource). Since these are public signatures, callers reading IntelliSense or using named arguments see the misspelling. The names should read HMAC consistently across the shared metrics code.

Right now the MetricsInfoPublisher constructor takes a parameter named HMAKPSK and stores it in PSK. MetricsInfoServer takes HMAKKeySource, and MetricsInfoPacket.Parse takes HMAKKeySource too. The rest of the code already says hmac, for example receivedHmacSignature and hmacKey, so the K spelling is clearly a typo and not deliberate. I rename the parameters to HMACPSK and HMACKeySource and keep every type, default value and code path exactly as it is. Parse still falls back to legacy JSON only when AllowLegacyPacketParsing is set and no key source is passed. Nothing about behaviour changes.

The one real risk is named arguments. Any caller that wrote HMAKPSK: or HMAKKeySource: will stop compiling, so I still need to search the whole solution for those names and update them. Positional callers are unaffected. A build is the main check here. An existing round-trip test between the publisher and Parse would confirm nothing else moved.